The finance candlestick window does not compile against the current chart classes, and it has nowhere to keep its datasets sorted by how each is drawn (line, stick, high-low-open-close). It should hold them per representation, packed from the first slot, so the combo chart can use them.

The window's addDataset(Dataset d, int type) is declared override and switches on the type code, ignoring unknown codes. I expect there is no virtual addDataset(Dataset, int) in its base for it to override. The chart base now offers only a one-argument addDataset(Dataset). So override has nothing to bind to, and I declare the method virtual instead. A subclass can still refine it. Marking it new would hide nothing useful and would stop subclasses from replacing it.

The combo chart expects each window to expose its datasets by representation. I add three Dataset arrays for line, stick and hloc, each packed from slot 0. I still need to check whether the switch cases write into these arrays and where the arrays are allocated and sized. A test should add one dataset of each type and check that each lands in slot 0 of its own array. A second of the same type should go to slot 1, and an unknown code should appear in no array.